The generic Formatter helper in the Office add-in serializes and deserializes objects through a MemoryStream that is held in a static field. That field is shared by every caller using the same T. When two threads serialize or deserialize the same type at the same time, one call can swap the stream out from under the other, which risks corrupted byte arrays or failed deserialization. Each call should work with its own stream so that concurrent use gives correct results. The public methods and their behaviour should stay the same.

Right now `Formatter<T>` keeps a static `XmlSerializer _formatter`, built once per closed generic type, and a static `MemoryStream _ms`. `Serializer`, both `Deserializer` overloads (byte array and base64 string) assign a new stream to `_ms` and then read and write through the field. Because the field belongs to the type, two concurrent calls for the same T share it. Thread A can create its stream, thread B can replace `_ms`, and then A serializes into B's stream or returns B's bytes. The field has no reason to outlive a call. Nothing reads it afterwards, so the static state is only a hazard.

The fix is to drop the `_ms` field and use a local `ms` in each method. I'm not adding a lock. That would serialize every caller for no gain, since each call already creates a fresh stream anyway. The shared `_formatter` can stay as it is. Its Serialize and Deserialize methods are commonly regarded as thread-safe, and the point of building it in the static constructor is to reuse it. The existing Seek calls and `ToArray` work the same way on a local. I could wrap the streams in `using`, but that isn't needed for correctness here, and I'll keep the change small. The same pattern appears in another copy of `Formatter<T>`, so I'll update both, removing the field in each and its doc comment in this one. I should still check whether `GetString` or anything else below touches `_ms`.

A test should run many parallel round trips of `Serializer` and `Deserializer` for one T with distinct values. It should assert that each result matches its input, and cover the base64 overload too.